The countdown bar's rendering code is harder to read than it needs to be. The two rounded rectangles it draws are named `rr` and `rr2`. Those names don't say that one is the full background with its border and the other is the remaining-time fill. A couple of arithmetic expressions also carry casts that add nothing. I'd like these spots tidied so the drawing and bar-start code reads plainly. Nothing visible should change: the bar's size, position, colours, countdown label and bar-start alignment must stay exactly as they are today.

The render path computes `panelW` from `ChartPanel.W` and clamps the bar width to `WidthPx` and the panel minus `MarginPx` on both sides. It then builds a rounded rectangle, fills it with `bgBrush` and outlines it with `borderBrush`. When `fillWidth` exceeds 0.5, it builds a second rounded rectangle anchored to the right edge and fills it with `fillBrush`. The only problem with the two shapes is naming: `rr` and `rr2` make a reader work out which shape is which. I'll call them `backgroundRect` and `fillRect`. That matches how the order-label drawing elsewhere in this namespace is being renamed to `labelRect`, `labelHeight` and `labelWidth` at the same time.

Two casts look redundant. `(float)ChartPanel.W` is probably converting an integer, which widens to float implicitly, so `Math.Max(0f, ChartPanel.W)` still picks the float overload. If `W` turned out to be a double, dropping the cast would change overload resolution and the assignment to `float` would fail to compile. So the build itself confirms the assumption. In the bar-start calculation, `TimeSpan.TicksPerSecond` is a long. Multiplying it by `secondsPerBar` promotes to long anyway, so `(long)secondsPerBar` adds nothing as long as `secondsPerBar` is an integral type. If it were floating-point, the implicit conversion to `long ticks` would not compile, so again the compiler guards me. I'm keeping the explicit `(float)` on `1.0 - progressFraction`, because that one narrows a double and is required.

I'm choosing renames and cast removal over restructuring, such as folding both rectangles into a helper. The goal is readability with zero behaviour risk. Nothing outside this method needs updating, since the renamed locals are block-scoped. A test should pin down that output is unchanged. The bar-start alignment should still floor to period multiples: 30-second bars at 10:15:47 should give 10:15:30 with the same `DateTimeKind`. The fill rectangle should still start at `x + (widthF - fillWidth)`, and no fill should be drawn at or below half a pixel.